The file path property on CountObject is named `WhofilePathName`, a garbled name that hides what it holds: the absolute path made by `Path.GetFullPath`. Give it a clear, accurate name so callers across the counters, the OCR export actions and the folder tree read correctly.

CountObject keeps the absolute path in a private field `whofilePathName`. Its constructor fills that field from `Path.GetFullPath`, and the property `WhofilePathName` exposes it. The constructor's own parameter is spelled `wholeFilePathName`, so the property name looks like a typo of that, and it is unclear. Every reader of the property has to work out what it means. That includes the PowerPoint counter here, which opens a `Presentation` and passes the path to `OcrManager.doOCR`, and also the Word, PDF, text and image readers and the export handlers. I rename the field to `fullPathName` and the property to `FullPathName`. That says plainly what the value is, and the value itself does not change.

This is a pure rename, so the behaviour should not change. The `ToString` output starts with the same path. The risk is a caller I miss. The folder tree sets `folderNode.FullPathName`, so FolderNode probably inherits the property, and that file needs updating too. The build is the real check. Any leftover reference to `WhofilePathName` will fail to compile. Any reflection or string-based binding of the old name still needs a look, and so does a column bound by property name in the list view. There is nothing new to pin down with a test beyond the counts staying the same for a sample file.